Checking a downloaded update's signature leaks memory on every check. The trust provider's state is never actually released, and the native copy of the file path is never freed. Repeated update checks in the long-running service should leave no leftover allocations.

Right now the verifier passes pData to WinVerifyTrust for the verify call, and the call writes its state handle into hWVTStateData in that unmanaged buffer. I then set WTD_STATEACTION_CLOSE on the managed `data` copy, which never saw that handle, and write it back over the buffer with StructureToPtr. So the close call probably gets an empty state handle and releases nothing. The fix is to read the struct back with PtrToStructure before changing dwStateAction. That way the handle the verify call set carries through, and the rest of the struct stays as the verify call left it.

Separately, marshaling WINTRUST_FILE_INFO into pInfo allocates a native string for the path. FreeHGlobal(pInfo) frees only the block itself, so I add DestroyStructure<WINTRUST_FILE_INFO>(pInfo) in the inner finally, before the outer finally frees pInfo. I still need to check that pInfo is always filled before that inner block can run. A test should repeat verification many times and confirm the return value for signed and unsigned files is unchanged.